Many source files in the Miberia.Snow.OraToSnow conversion code carry using directives that are no longer needed. These include stale namespaces from the older Ora symbol-table layer, ScaiState, and unused key aliases. The clutter produces unused-using warnings, hides the real dependencies of each file, and makes it harder to retire old namespaces. The files should import only what they actually use, with no change in behavior.

In this file, the converter in Miberia.Snow.OraToSnow imports a long list of namespaces that it probably no longer uses. These include Miberia.Ora.SqlSymbolTable and its ObjectTypes and Symbols sub-namespaces, the OraDatatypes, OraRecordTypes and OraSymbols aliases, ScaiState, the AnsiSql and Ora datatypes namespaces, the SnowFlake and Common ObjectTypes and Symbols namespaces, Miberia.Snow.OraToSnow.Symbols, and Miberia.Common.SymbolTable.TypeSystem. I am dropping them and keeping the ones the code still needs, such as Miberia.SnowFlake.SqlSymbolTable, Miberia.Common.SymbolTable, Zenletia.Matchine.Runtime, and the PriorityLevel alias that resolves to Miberia.Snow.Common. I am doing this cleanup across the project, not file by file, because the same stale imports show up in many sibling files.

The main risk is name resolution. Once some namespaces are gone, or others stay, a simple name can become ambiguous or bind to a different type. In sibling files I add explicit aliases for that case, such as LanguageName, LiteralKind and LiteralValue. Some files also need Miberia.Ora.SymbolTable.Interfaces brought in directly. For this file, I need to check that every remaining type still resolves, in particular anything that used to come through the datatypes or symbol namespaces. No behavior should change, so the existing conversion tests should pass unchanged. The build should be clean, with no new ambiguity errors.